The BlockPreview message-handling code is harder to read than it should be. The local that holds the message center is called just `c`. The handler for the dequeued-block message has "Message" doubled in its name, which breaks the naming pattern every other handler follows. Its comment also has a typo ("tthe"). I'd like these cleaned up so the class reads consistently with the rest of the project's message handlers, with no change in behaviour. Similar naming tidying is going on in sibling components, and this class should match.

Right now RegisterMessages and DeregisterMessages in BlockPreview each pull game.GameContext.messageCenter into a local named `c`. They null-check it and then register or deregister five message types: DequeuedBlockMessage, SavegameLoadedMessage, HandednessChangedMessage, SkinChangedMessage and MultiplierUpdatedMessage. Four of the handlers follow the pattern Handle plus the message type name. The dequeued-block handler is named HandleDequeuedBlockMessageMessage, with the suffix duplicated. Its leading comment also contains the misspelling "tthe". None of this is a functional bug, but the one-letter local and the stuttering name make the class read worse than its neighbours.

The fix is purely a rename. I call the local `messageCenter`, the same as the property it's read from, so the two methods say what they hold. I rename the handler to HandleDequeuedBlockMessage to match the other Handle…Message methods, and fix the typo. I don't want to restructure anything, such as caching the message center in a field or pulling the type list into one shared place. The goal is readability with identical behaviour, and BlockPicker gets the same local rename, so keeping the shape alike across components matters more than refactoring.

The handler's only reference I know of is the Register call in RegisterMessages, so that has to change in the same edit. It's a private method on a MonoBehaviour passed as a delegate, so it's probably not wired up by string anywhere. Still, I'll search the project for the old name, in case a reflection lookup or a SendMessage-style call uses it. The body stays as it is: it calls ShowNextBlock and returns true. The null check on the message center stays, and so does the order and set of registered types.

Since behaviour shouldn't move, there's nothing new to pin down in a test. Ideally a check would confirm that sending a DequeuedBlockMessage still ends up calling ShowNextBlock. It would also confirm that deregistration still removes all five subscriptions, so a disabled preview no longer reacts. Beyond that, a clean compile is the main evidence the rename is complete.